The shared core helpers are referenced under the bare name `Core`, which collides with the `Velvotro.Core` namespace. Some places already need the awkward `Core.Core.LicenseHash`, and others go through `ApplicationCommon` for the same kind of work. I want every caller, including the about box, to reach the core helpers under one unambiguous name. That keeps the code readable and stops references from breaking whenever the namespace is in scope.

The about window's constructor fills `TotalIconsTextBox` once from `Core.IconsCount`. The site link calls `Core.NavigatePath`, and the license link uses `Core.LicenseIsFree` to pick between the license page and the terms-and-conditions page. The file has no `using` for the core namespace, so `Core` here is the bare name, looked up through the enclosing `Velvotro` namespace, where it meets the `Velvotro.Core` namespace. Elsewhere the same name needs qualifying: the API model writes `Core.Core.LicenseHash`, which means the class and the namespace share a name. The pricing view model and the category check go through `ApplicationCommon` for URLs, navigation and free-category tests instead.

I don't want to leave the class named `Core` and qualify it everywhere, because every caller would then carry the doubled path. A using-alias in each file is no better, since the ambiguity would stay and reappear in new files. Giving the class a distinct name, `Icons8Core`, and importing `Velvotro.Core` in each consumer settles it once. For the same reason, `ApplicationCommon.Urls.Pricing`, `ApplicationCommon.NavigateUrl` and `ApplicationCommon.IsFreeCategory` move to the one class, and navigation becomes `NavigatePath`. The header comment in this file also has to name the new class.

The about box's behaviour must stay exactly as it is. The count is still read once at construction, and the URLs stay the same. A free licence still opens the license page, and any other licence opens the terms page. The other consumers need the same rename: the notification activation, the launch-interval check, app startup setting `AppID`, the settings setter for `UseSimplifiedSvg`, logging calls, and the SVG colour check. A check should pin that the license link still opens the page matching `LicenseIsFree`, and that the whole solution builds with no remaining bare `Core.` references.